When several digital clocks are on screen and one is removed, all of them stop updating, because unloading any clock stops the shared timer. Each clock should keep running independently. A removed clock should also no longer be referenced by the timer, so it can be released.

Right now DigitalClockControl has one static timer that every instance shares. Each constructor subscribes OnTimerTick to it, and DigitalClockControl_Unloaded calls timer.Stop(). The effect is that unloading a single clock freezes every other clock. The handler also never comes off, so the static timer keeps each instance reachable for good. I won't fix this by giving each instance its own timer, because the shared timer is intentional. Instead I'll tie the subscription to the control's lifetime. The handler goes on in a new Loaded handler and comes off in Unloaded, and the timer itself is left running. Because a control can be loaded again after it has been unloaded, subscribing on Loaded brings it back to life properly.

A double Loaded with no Unloaded in between would add the handler twice, so that case probably needs a look. The ClockControl in WorldClocks has the same pattern and needs the same fix. A test should check two things. First, after one clock is unloaded, another clock still receives ticks. Second, the unloaded clock no longer updates.